The DCD hardware configuration screen no longer builds against the reworked DCD models. The door report launcher still fills in the report category the old way, and door validation still compares the reader against the old "no reader" door value. Both should use the current report and reader-type model so the screen compiles and behaves as before.

Two spots in this control still use the old model shapes. The report launch builds a ReportType with ID 42 using a ReportCategoryID property set to ReportCategories.DCD_Reports. The door validation warns when CardFormats is empty and the reader type is anything other than DoorType.NoReader. The reader settings now use a ReaderType enum: the new DCDReaderBlock copies ReaderType straight from DCDDoor and back, so instance.ReaderType probably has type ReaderType now. Comparing it with a DoorType member would no longer compile. I'll compare against ReaderType.None instead, so a door with no reader still skips the card-format warning. I should confirm that None is the member that means "no reader". For the report, ReportType now seems to carry an int ReportCategory, so I'll cast the enum value. I need to check in ReportType that the property name and type are right.

Nothing else in the logic changes. The long-task start and finish around RunReport stay the same, and a missing card format still only warns. A test should check two things: a door with reader type None and no card formats raises no warning, while a door that has a reader and no formats still gets the warning. It should also check that the report opens with category DCD_Reports.